Several classes in the search index package carry single-letter names such as `i`, `cb`, `c`, `g`, `j`, `l` and `k`, which say nothing about their role. Their call sites are hard to read and review. They should get descriptive names without changing behaviour.

The class `i` is a result holder over a `HashSet` of ids. Its doc comment says it keeps an id only when the id passed the previous filter step or when a flag is set, but the comment calls that flag "f", which is unclear to a reader. Its `mergeFrom` casts the incoming holder to `i` and adds that holder's `activeContainer` into this one's `workingContainer`. The sibling holder `cb` wraps a `HashMap`. Callers spell these as `i srh = new i()` or `cb searchResultHolder = new cb(this)`, which tells a reader nothing. I'm renaming `i` to `IdResultHolder` and `cb` to `EntryResultHolder`, and fixing the comment to name the flag `initial`.

This is a pure rename, so the logic and the `Signature` attribute stay as they are. Every reference has to move together: the cast in `mergeFrom`, `simpleSearch` and the `cb` uses in the engine, `handleBoostingExpressions`, the token lookup in `BinaryTagIndex`, and the text-map search path. In the same pass I'm renaming the other short names: `c` becomes `IdSet`, `g` becomes `LeafLayer`, `bz` becomes `BranchLayer`, `j` and its fields become `LayerSplit` with `lower`, `upper`, `lowerId` and `upperId`, `l` becomes `TokenCondition`, and `k` becomes `ValueSuggester`. Any leftover reference would fail to compile, so a clean build is the main check. Existing search tests should pass unchanged. One test worth pinning down is that `mergeFrom` still unions ids from another `IdResultHolder`.